Across the game's scripts, every prefab spawn still casts the result of Unity's Instantiate to GameObject, either with "as GameObject" or a C-style "(GameObject)" cast. Since Instantiate is generic and already returns the same type as the original, these casts are noise: they clutter the spawning code in the game logic, player, character selection, item, rock, block and menu scripts, and may trip analyzer or IDE warnings about redundant casts. Clean them up so spawning reads consistently and idiomatically, with no change in what gets created, where, or how it is parented.

Right now each spawn site calls Instantiate with a GameObject original (idPlatform, rock, kvp.Value, enemyBlock, startPlatform in the game logic; particles, characters, buttons and world components elsewhere) and then casts the result. In this file the casts use the "as GameObject" form, while RandomCharacter and WorldsController use a hard "(GameObject)" cast. Both are left over from the older non-generic Instantiate, which returned UnityEngine.Object. Because the arguments are typed as GameObject, overload resolution probably picks the generic Instantiate<T>, whose return is already GameObject, so the cast does nothing.

The fix is to drop the cast and let the generic overload type the result. I could instead switch to an explicit Instantiate<GameObject>(...), but that only adds noise back. I could also change the variables to var, but keeping the explicit GameObject declarations keeps the diff small and the intent obvious. Since the return type doesn't change, nothing downstream needs touching. That covers the GetComponent calls, the transform.parent assignments, SetParent with true or false, pd2.AttachItem, and the FlipOut flow where a replacement platform takes over a list slot.

There is one thing to confirm at every site: the original really is typed as GameObject. If any field were a Component or Transform, the generic overload would return that type, and the assignment would fail to compile rather than silently change behaviour. So the compiler will catch any mistake. UserState.character.gameObject and GetCharacter().gameObject are explicitly GameObject, and enemyBlock, rock, startPlatform and the options entries are probably GameObject fields, but I'll let the build verify it. The "as" form used to yield null on a failed cast and the hard cast used to throw. With the generic call neither path exists, so null-handling doesn't change. The null checks on particles in the item, rock and player scripts stay as they are.

Testing is mostly a clean compile with no new warnings. After that, a play-through should confirm the same objects still appear. That means platforms and items generating, rocks on the new platform at index 1 when it is flat and safe, the bad-luck block dropping from above the player, revival platforms replacing the old one raised by its height, and particles on pickup, rock break and block crash. On the menu side it means the character selection row, the random character grab, language buttons and world entries laying out as before.